The dungeon result state enum is declared at the top of this creature controller file, in the global namespace and with all-caps members, unlike the project's other enums. Move it into the shared enums so every system uses one consistently named type.

Right now this file defines DungeonResultState globally, with NONE, CLEAR, DEFEAT and a MAX sentinel documented as the end marker rather than a real result. It also imports an enums namespace. The field _dungeonResultState starts at DungeonResultState.NONE, while its neighbour _lastViewNo uses ViewNo.None, so the naming style is inconsistent within the same class. A type that other screens probably need to read shouldn't live in one controller's file.

I'll delete the local declaration and the enums import and use DungeonResultState.None, relying on the type being declared elsewhere in PascalCase (None, Clear, Defeat, and the Max sentinel if it's kept) and reachable without that using. I still need to check where it ends up and whether Creatures or creatures can resolve it. Every other reference to the old all-caps members, including switches and loops bounded by MAX, has to be renamed too. A compile pass is the main check. A test should confirm the initial state is None and that the existing result transitions still behave.